When I move the input lines of bars, cables or springs without changing how many there are, the model keeps the old geometry. The components reuse their existing elements but leave the end points where they were first created. Laths already follow the moved lines, but their length stays at what it was at construction. As a result, mass, element end points and solver reactions differ from what a full rebuild gives. Editing geometry in place should give the same result as rebuilding the model.

When the line count stays the same, the bar, cable and spring components take the branch that reuses the existing inner element. For bars they update material, section and group; for cables, material and section; for springs, the spring constant and target length. None of them touches StartPoint or EndPoint. The lath component does set both end points. Even so, Element1D computes _initialLength once in its constructor, and Length and InitialLength both return it. So a lath moved from 1 m to 2 m keeps reporting 1 m, which probably skews mass and stiffness. The beam component still needs a look to see how it handles reuse.

I could force a rebuild whenever the lines change. But keeping the inner model identical across solutions is the point of the reuse path. Instead I'll assign the end points from _tempLines in each reuse branch. In the StartPoint and EndPoint setters of Element1D, I'll measure _initialLength anew next to the existing coordinate-system refresh. Because each setter re-measures, setting the start before the end leaves an intermediate length, but the final assignment corrects it. The stale comments that describe the old behaviour go away.

The test builds a bar, cable, beam, lath and spring and clamps their starts, and the beam at both ends. It runs the DR solver, moves every line from length 1 to 2, and asserts that the inner model object is still the same instance. It records the element end points, the model's mass output and the reaction forces. It then sets the model input that forces a rebuild, asserts that the instance changed, and expects an identical state string.